The inventory's Weapon and Jewelry tabs do not list the right items. The Weapon tab should show every held weapon, whatever its exact kind, and the Jewelry tab every ring and bracelet. Players cannot browse those items by tab today.

The inventory filter loops over item types. When an item type's rank type is NONE, COMMON or QUEST, it keeps items whose rank type equals that type's rank type. Every other type takes the other branch, which probably matches the exact item type. The Weapon and Jewelry tab types are probably group values placed past eItem_Type.MAX rather than real item kinds, so an exact match finds no held item. GetItemRankType also has no case for them, so they probably fall to a default rank rather than WEAPON or ACCESSORY.

My fix has two parts. GetItemRankType maps Weapon to WEAPON and Jewelry to ACCESSORY. The filter then also takes the rank-matching branch for any type above MAX. Testing "above MAX" is broader than naming the two values, so any later group tab placed past MAX takes the rank-matching branch too. Real kinds such as SWORD or RING keep their exact filtering, so the Helmet and Boots tabs stay as they are.

The test should check that each tab lists only its items: Weapon the sword, Armor and Glove their single pieces, and Jewelry both the ring and the bracelet.